The Stock Report and the Low Level Stock Report disagree with the stock shown in the main window whenever goods have been returned to the supplier on a debit note. The returned quantity is added back to stock instead of taken off, so the reports show too much stock. The low-level report can then also leave out items that really are at or below their warning quantity. Both reports should show the same stock figure as the main window.

Both report builders compute stock the same way: opening quantity plus GRN quantity, minus a bracket, plus a correction term (dblLoc in the low-level report, dblCRNDbt in the stock report). Inside the bracket they use sales quantity minus debit-note quantity (intDebitQty in one, dblDbtQty in the other). Subtracting that bracket turns the debit-note quantity into an addition. A return to the supplier moves stock out, just like a sale, so it belongs with the sales and must be added inside the bracket. Changing the sign inside the bracket fixes this and leaves the rest of each formula as it is. I also don't want to touch the queries that fill these quantities. The correction term is probably the credit-note or location adjustment and should stay additive.

The fix has to go into both places. In the low-level report, dblStock also feeds the comparison against WQty, so the fix changes which rows appear as well as the number shown. When there are no debit notes, the result does not change. A test should seed opening stock, a GRN, sales, a debit note and a credit note. It should check that the main window's stock and the stock column in both reports show the same value, in the seeded case 5.